Calls on the field wrapper types in this namespace are almost impossible to read. Most accessors are single letters, and the same letter means different things on different types. On a reference field, F() returns the list ID. On a boolean field, F() returns the value. On a reference field, i(value) sets the list ID, but on the manually-closed state field it sets an integer state. This makes the purchase order, price level and line classes hard to review and easy to break. Every call site in these classes should use descriptive, consistent names for reading and writing values, with no change in behaviour.

Right now each wrapper type exposes its own terse accessors, and call sites have to know which letter goes with which type. String-valued fields such as idField, txnId, refNumber, memo and the date fields are read with r(). Amount fields such as totalAmount and customPrice are read with T(). Quantity and percent fields such as receivedQuantityField and customPricePercent are read with C(). Boolean fields are read with F() and written with F(bool). The tri-state isManuallyClosed fields use h() to read and i(int) to write. Reference fields such as vendorRef, shipToEntityRef, shipMethodRef, termsRef and itemRef use A() for the full name, F() for the list ID, M(value) to set the full name and i(value) to set the list ID.

The core problem is letter collision across types. Reading vendorRef.F() next to isToBePrinted.F(), or termsRef.i(value) next to isManuallyClosed.i(value), gives no clue that one deals with a list ID and the other with a boolean or a state. Any mistake in picking a letter compiles cleanly whenever the types happen to line up, which is the dangerous case.

I'm giving each concept one name and applying it to every wrapper type. All plain value reads become GetValue, whether the old method was r, T, C, Q or F and whether the field returns a string, bool or int. The boolean write becomes ChangeValue, which some other classes in the namespace already use for setters such as txnDate. The state field gets GetState and SetState. References get GetFullName, GetListId, SetFullName and SetListId. I considered adding these names as aliases and keeping the old letters, but that leaves the confusing names callable and lets the two styles drift apart. A straight rename is cleaner.

I'm deliberately not renaming the outer methods on these classes in this pass. Names like i(), x(), w(), ut(), SV() and the overloaded M and V setters stay as they are. Only their bodies change, and widening the scope would touch far more callers and make the rename harder to verify. Some wrapper setters outside these hunks are also left alone, such as the V(value) calls on string fields elsewhere in the namespace. Those probably need a look in a follow-up.

The rename has to land together in the wrapper class definitions and in every caller. Because the same old letter maps to different new names depending on the receiver's type, this can't be a blind text replacement. F becomes GetListId on a reference but GetValue on a boolean, and i becomes SetListId on a reference but SetState on the state field. I have to check each call against its field's declared type. The sales, order and payment classes in other files use the same wrappers and need the same treatment. Since the old names are removed, the compiler will flag any missed call site, which is a useful safety net. The one risk it can't catch is a rename that picks the wrong one of two same-signature methods, such as SetFullName versus SetListId.

A test should pin down that behaviour is unchanged. For a reference field, setting the full name and list ID should read back through the matching getters and not get swapped. The boolean and state fields should round-trip through their setters and getters. Price level, purchase order and line objects should serialize to the same output as before the rename.